Several match tests repeat the same five-step give-up sequence inline. The tournament tests do it twice and the result tests do it once: open the character info, press give up, confirm the popup, wait for the game-over effect to be fully shown, then press its button. Every copy has to be kept in step by hand, and a change to the give-up UI means hunting down each one. I want one shared way to have the player concede a match and leave the game-over screen, used by all of these tests, with their behaviour unchanged.

Today the tournament tests contain the same sequence in two places. One is the elimination case that later expects the "3위 안에 들지 못해 토너먼트에서 탈락했습니다." popup, and the other is the runner-up case that expects "준우승" and "본선 2위로 토너먼트를 마쳤습니다.". The sequence presses Basic/ProfileObject, Ingame_CharInfo/Btn_GiveUp and PopUp/Btn_Left. It then waits until GameOverEffect/Button is shown and the GameOverEffect UIPanel's alpha equals 1, and finally presses that button. The result tests repeat it once more, just before the rank-up check. Nothing about it is tournament-specific; it is simply how a player concedes a match.

Play already holds match-level helpers such as IntoMatch and Rejoin, so that is where a static GiveUp belongs. Putting the helper on Play lets any test class call it, which a private method in the tournament test class would not. I keep the exact order of the presses and the same wait condition on both the button and the panel alpha. The alpha check matters: pressing before the fade-in finishes could miss. The helper takes no timeout argument, because the original wait uses Until's default and the tests put their own longer timeouts on the assertions that follow.

Each call site turns into a single Play.GiveUp() call. What comes after stays as it was, including the 30-second waits on the popup text and the result-panel assertions. No new test is needed. The existing tournament and result tests already pin down the behaviour, because they still have to reach the same popups and texts after giving up. I should still search the project for any other inline copies of the sequence.